The battle/matching screen's player info panel cannot currently be driven from outside. Other screens need to hide or show the deck-creation number shown on a player's panel. They also need to refresh the friend mark and the friend-request button for an opponent who may not be the current room opponent. They need to reach the enemy info and message objects too. Today all of this is private or tied to the room's opponent controller, which blocks reuse of the panel.

Right now UpdateFriendUI is private. It reads Room.OppoCtrl.Target.IsFriend directly. If that is true it activates _FriendMark and hides _FrinedAddButton, and the rest of the branch handles the other case. That works for the in-room flow. But any caller that knows the friend status some other way, for example a screen reusing this panel without a live room opponent, has no way to feed it in. So I'll split it. The existing parameterless UpdateFriendUI stays and forwards Room.OppoCtrl.Target.IsFriend. A new public overload takes a bool. Existing callers keep their behavior, and new callers can pass the status explicitly. I prefer this to changing every call site or adding a mode flag.

The PlayerInfo nested class already has setter methods like the one that toggles _aliveCheckObject. I'll follow that pattern with a serialized m_deckCreateNumber GameObject and a setter that calls SetActive on it. That object must be wired in the prefab, and SetActive will throw if it is left null, so the prefab assignments still need a look. m_enemyInfo and m_messageObjs become public so the other screens can reach them. I'd rather keep them serialized than add accessors, though it loosens encapsulation. A test should check that UpdateFriendUI(true) shows the mark and hides the add button, and that the parameterless form matches the room opponent's status.